The code that builds the room cards in this view is hard to read. Every brush, brush converter and colour is written with its full WPF media namespace, even though the same code already uses short names such as Brushes.White. This makes the card-building code long and noisy, and it does not match the code-behind files next to it, which are being tidied the same way. I want these references shortened so the code reads consistently. The cards must look and behave exactly as they do now, with the same colours, shadows, buttons and tags.

The card-building code creates, for each room, an outer Border with a drop shadow and the room as its Tag. Inside it are a thin status strip, a StackPanel of TextBlocks for the room name, room type, nightly rate and an optional guest name, a status badge, and a button. Every brush is made with new System.Windows.Media.BrushConverter().ConvertFromString(...) cast with as System.Windows.Media.Brush. The shadow colour is System.Windows.Media.Colors.Black. Yet the same block uses Brushes.White with no namespace for the outer background.

That unqualified Brushes.White is the key fact. It compiles today, so System.Windows.Media must already be reachable by its short names in this file, probably through a using directive. The long prefixes therefore add nothing. Brush, BrushConverter and Colors come from the same namespace that Brushes already resolves from. So I can drop the prefix on all of them without adding an import. This is purely a readability change, in line with the neighbouring product-master page, where System.Windows.Controls and System.Windows prefixes are being stripped from Page, the event-args types and Window.GetWindow.

I could add a using alias, or move the colour strings into a helper or resources. But a helper would change structure in a change that is only meant to shorten names, and an alias is pointless when the namespace already resolves. I keep the hex strings and the BrushConverter-per-call pattern exactly as they are. I leave two prefixes alone. DropShadowEffect lives in System.Windows.Media.Effects, which is probably not imported, so I keep its full name and only shorten the Color value inside it. The Cursor assignment keeps System.Windows.Input.Cursors.Hand, since I am not sure that namespace is imported and it is outside the brush cleanup.

The risk to watch is name ambiguity. The code sits in namespace Rooms.Views.Rooms, where the inner Rooms segment shadows the root Rooms namespace. The booking page shows this, since it needed global::Rooms.Data.AppDbContext until that became plain AppDbContext. Short names like Brush or Colors could bind to something else if any type with those names exists under the Rooms namespaces, or if System.Drawing is imported alongside WPF. System.Drawing has its own Brush, and a clash there would be a compile error rather than a silent change. I still need to check the file's using list and the project for such types. Brushes.White resolving cleanly is reassuring, because System.Drawing also has a Brushes class and that reference would already be ambiguous.

Nothing else in this file needs to change to compile, assuming the imports are as I expect. The other files touched alongside it are doing their own prefix cleanup. This one does not depend on them, and they do not depend on it.

Since behaviour must not change, the main check is that the project builds without ambiguity errors. Beyond that, the cards should render with the same status strip and badge colours from statusColor, the same #2C3E50, #7F8C8D, #1A6B8A and #EAF4F9 text and button colours, and the same black shadow at opacity 0.1. A quick visual pass over rooms in each status, including one with a guest name so the guest line appears, covers every path whose references change.